When the game is quitting and reopened, cars that are not in the office lists are lost. Two kinds vanish. One is a car parked in a building, such as the workshop, with its services part done. The other is a car that was accepted and is still on its way on the street. The player loses the car, its view, its finished services and the sale money they expected. After a reload, each car should be back where it was, with its order or sale data intact, so the game can carry on.

Right now the game save writes the cash, the points, the tutorial flag, one group for each building with its type, level and position, and then the services. Cars live elsewhere. CarOrder's own save only covers the mOrders and mSales lists, and it writes each entry inline in the loop. A car sitting in a building's mCar, or waiting in Street's private mQueue, is in neither list, so it is never written. Street also drops an order from mQueue as soon as the transporter spawns it. That means the car currently shown as CarNew belongs to no list at all.

I'll pull the per-order writing out into a SaveData method on CarOrder, keyed by mType, and add a constructor that rebuilds an order from a DataGroup. CarOrder's own save and the game save then share one format. I'll make mQueue public and keep the head in the queue until the transporter car is removed, so the one in transit is still saved. Position tells a car where it belongs. Queued cars go before all the buildings, and a building's car goes right after that building's group. On load, an Order or Sale group that comes before any building goes to Street.Deliver. After a building, the group creates a Car in that building and links mBuilding back to it. Groups must be handled in the same pass as the buildings so the order is kept, and before CarOrder.Load reuses Data.

A test should cover both cases. First, a sale in the workshop with a finished service keeps its type, view and done flag, and later finishes for the same sale price. Second, an accepted order that is still en route comes back from the street with the same cash, points, vip flag, wants, client view and services.